Many master-page source files in the LanvaTo.Masters namespace carry a pile of using directives they no longer use, including FI_UIInfo, FI_WebAPIServicesLib, FI_DataLib and several ZenviRex namespaces. The clutter hides real dependencies and may produce IDE warnings. Tidy the imports across these files without changing behavior.

This file, like one of its siblings under LanvaTo.Masters, imports ZenviRex.Masters, ZenviRex.MstInfo, the FI_UIInfo Misc/UIPageInfo/UIPageData namespaces, the FI_WebAPIServicesLib helper and URL-constant namespaces, and the FI_DataLib Data and UserControlls namespaces. As far as I can tell, nothing in the file body refers to types from them anymore, probably because earlier refactoring moved that work elsewhere. I will keep System.Net.Http, System.Windows, System.Windows.Controls, the two Enums namespaces, ZenviRex.MastersData, LanvaTo.Masters and ZenviRex.Structs, since those still look used. I prefer removing the imports to aliasing or keeping them for later, because dead imports only blur which assemblies these pages depend on.

The main risk is that an extension method or a type resolved only through a removed namespace goes unnoticed. The check is whether the whole project still compiles after the cleanup, including XAML code-behind. The same pruning applies to the related master files. If every file drops FI_DataLib, it may become possible to remove the project reference, but that still needs checking.